The native tests have no check that mouse activity on a chart reaches the EL-side handlers with the right hit details. They need to drive the chart exactly as a real mouse would, and confirm that each event code fires only its own handler.

ChartTests already holds the pieces a chart mouse test needs. TestChart takes window messages through Send and paints onto a bitmap. The message constants are WM_MOUSEMOVE, WM_RBUTTONDOWN and WM_RBUTTONUP. At finds a data point's on-screen position through UiThread.Run and Plot. All of these are private, so NativeTests cannot reach them. I could copy them into NativeTests, but then there would be two chart harnesses that can drift apart. Raising their access to internal lets NativeTests reuse them within the assembly, and behaviour does not change.

NativeTests also has to change. Its Fire helper takes only one argument object. It needs to take params so it can call Send with a message, a button and a point. A theory over codes 1, 16, 17, 18 and 19 should pin down that each subscription sees only its own event. The sequence is: move onto "bid", move off it, then right-click "ask". The test should also check that the hit fields read from the event args match those points.